When a player chooses to hide a web event popup for the day, that choice is forgotten once the game restarts, so the same event pops up again on the next launch. The hidden events should survive a restart along with the other saved options.

The save routine writes one "key=value" line for each option (facebookLogin, feverPopup, splashLogoNext) to SavePath, and the load routine parses those keys back from the values dictionary. The record of hidden events lives in m_dicEventPopup on the CGlobalUI singleton, a map from event id to a yyMMdd date string. Nothing writes it to disk, so it is lost when the game closes. Its key set is open-ended, so I can't give it one fixed line the way I do the booleans. Instead I'll write one "eventPopup.<id>=<date>" line per entry. On load I'll scan the parsed values for that prefix, strip it, and store the rest back into the dictionary.

This keeps the file flat and backward compatible, since older files simply have no such lines. Ids that contain dots should survive, because only the fixed prefix is removed. An id containing "=" probably depends on how the parser splits lines, and that still needs a look. I also won't prune stale dates here. The test should clear the dictionary, reload the file, and assert that "event_1" comes back with today's date.